When the combo-unlock tutorial step finishes, the completion is never recorded. COMBO_UNLOCK_COMPLETED falls through to the default branch of the logic-done dispatch instead of marking the tutorial done. Completing the combo unlock should register like claw machine and token redeem completions, so the tutorial flow moves on.

In LogicDone the assistant switches on eventKeyAtLogicDone whenever it is not NONE. CLAW_MACHINE_COMPLETED and TOKEN_REDEEM_COMPLETED each call a matching TutorialManager setter. HIDE_FLYER_SHOP_INFO_PANEL has its own case too. A comment says outright that COMBO_UNLOCK_COMPLETED has no case and lands in default. Whatever default does, it does not record the combo unlock as complete. Any tutorial step waiting on that state probably stalls, or the step may come back again.

The fix is to follow the sibling pattern: add a case that calls TutorialManager.SetComboUnlockCompleted() and then breaks. The stale comment goes too. I'm keeping this in LogicDone and not firing it earlier, because the existing comment warns that these events belong here to avoid a race. I still need to check that SetComboUnlockCompleted exists on TutorialManager and saves its state the way the other setters do. A test should raise COMBO_UNLOCK_COMPLETED through LogicDone and assert that the completion flag is set and that the default branch is not taken.